The jobs controller and some of its neighbours carry small redundancies that make them harder to read. Several action methods store a result in a local variable only to return it on the next line. Compliance queries call ToList on collections that are already lists before projecting them. The same pattern shows up in the scheduler's day parsing and a compliance tool. I want these tidied up so the code reads directly. Every endpoint's behaviour and response must stay exactly the same.

In the jobs controller, the test-run, cancel, pause and resume actions each build a `message` from `CommonMessage(...)` wrapped around the matching `JobManager` call, then return it. `GetJobMonitor` does the same with a `response` variable around `JobManager.MonitorJob`. None of these temporaries is read again, so returning the expression directly keeps the same evaluation order and the same result. The log calls that come before those expressions stay where they are.

In the two compliance actions, `jobs` is already built with a trailing `.ToList()` after the `Where` filter on `is_enabled` and `profile.is_compliance_enabled`. Calling `ToList()` again before `Select(j => j.GetJobCompliance())` only makes a throwaway copy. Dropping it leaves the projection running over the same list and still finishing with `.ToList()`, so materialization happens once and at the same point. I'm not changing the query to stay lazy, because the final `ToList` should still run `GetJobCompliance` eagerly inside the method.

The same cleanup applies elsewhere. In the scheduler, `days.Split(',').ToArray().ToList()` has a redundant `ToArray` since `Split` already returns an array. In the tools class, `jobs` has been assigned from `.ToList()` calls before `SelectMany`. The comment in the scheduler about repeated days producing duplicate `DayOfWeek` entries describes existing behaviour that I'm leaving alone. This is a pure refactor. Existing tests for cancel, pause, resume, monitor and the compliance endpoints should pass unchanged. If any are missing, they should confirm that the response status and payload match the manager's output, and that the filtered compliance list keeps the same count and order.